The registration window, and the user data dialog opened from its second tab, are not laid out the way the example opens them. Some named controls come up with no size or sit partly outside their container, and some buttons, text boxes or combo boxes lie on top of one another. Users end up with clipped or hidden fields. Both windows should open with every named control visible inside its parent and no input controls overlapping. A regression test should keep it that way.

The existing tests in RegistrationTests exercise behaviour only. For example, UserDataAcceptsAGoodEntryRejectsABadOneAndSavesUserRegDat drives frmUserData through the ModalDialogs helper. Nothing checks where controls end up, so a broken layout in frmRegistration or frmUserData passes silently. I want a test that opens the windows the way the example does. It should call frm.Show() so handles exist and layout has run, select the second tab of TabControl1, and click btnEditUserData. It should then inspect both forms as they actually appear. The ModalDialogs callback gives me the frmUserData instance while it is up. I can check it there and then hand off to ModalDialogs.FirstRunUser to answer it as before.

The check walks the control tree recursively and looks only at named controls, because unnamed ones are usually incidental. It flags three things: a width or height of zero or less, bounds not contained in the parent's ClientRectangle, and overlap. Overlap is checked only between sibling input controls, meaning ButtonBase, TextBoxBase and ComboBox, since labels and panels often overlap on purpose. An ordinal name comparison with "< 0" keeps each pair from being reported twice or against itself. Each problem is reported as a readable string, so the failure message names the control (its bounds too for size or placement problems, and both names for an overlap).

One edge case is the test passing without the dialog ever appearing. I count how many times frmUserData is shown and assert that the count is non-zero before asserting that the problem list is empty. Controls on the unselected tab page may not be laid out yet, and that still needs a look. Whatever layouts the test exposes in the form designers probably have to be fixed alongside it.